Cancelling the offline data conversion from the title screen needs to behave properly and be covered by tests. When the player cancels partway, writing should stop where it is and no further rows should be added. No converted file should be left behind. The progress display and cancel button should go away, and the screen should return to offering Convert, not Start. The offline item list's premium tab also lacks coverage: it should list only premium memoria, and tab 0 should list everything again.

The offline tests cover a finished conversion and the item list's sorting. Nothing checks what happens when the player cancels while the rows are still being written. The writes are spread over frames, and the count text and progress bar follow them, so a cancel can land mid-write. After a cancel, the title returns to the guide through TitleOffline.dispOfflineGuide. Until now that method only showed the guide and set the start button from OfflineDatabase.isConverted(). It left the conversion's insertProgress and cancelButton up, so I am hiding both there.

For the test I reply with 3000 records so the write runs long enough to interrupt. I drive frames until insertNowText parses to more than 2, which means the two characters are done and weapons are being written. Waiting on that state is steadier than counting frames or timing. At that point the current count must be below insertMaxText, and the slider must be strictly between 0 and 1, which proves the progress really is partial.

Then I click the cancel button and read the m_unit_weapon row count straight away. After five more frames the count must be unchanged, and it must be above 0 and below 3000. This pins down that the write stopped and did not quietly finish. I also check that UserData.OfflineConvertedFileName does not exist and the cancel button is inactive. Finally, OfflineConvertButton must be present and OfflineStartButton absent.

Separately, I extend the list test. After the order button restores "c1,c2", pushTab2 should narrow the list to "c2", the premium one, and pushTab0 should bring back "c1,c2" before the search part runs.